After winning a level, the game still behaves as if the level was failed when the pause-on-fail setting is on. Clicks during the win sequence run the failure handling. A win should never be treated like a loss, so the win sequence can finish cleanly.

In Update, once gameStatus is GameStatus.Ended and Global.PauseWhenGameFailed() is true, the code treats the state as a paused failure and listens for mouse clicks that are not over UI. onGameSuccess also sets gameStatus to Ended before starting gameWinCoroutine and calling onGameEnd. So a won game lands in that same branch, and a tap during the win celebration runs the fail-path logic. The root cause is that Ended does not say which way the game ended.

I could add a separate Won value to GameStatus. But other code probably checks for Ended to mean the game is over, and I'd need to look at all of it first. A private hasGameWon field, set next to the Ended assignment in onGameSuccess, is the smaller change. The Ended branch in Update then also requires !hasGameWon. The field starts false, and the level is probably reloaded rather than reset in place, so I should check whether any restart path reuses this instance. A test should confirm that a click after a win does nothing in that branch, and that a real failure still pauses and responds to clicks. Separately, TAG_WoodTop currently holds "WoodRight", and it needs to be "WoodTop".